The network job tests disconnect the client connection while tearing down the fake remote player. That teardown should remove only the remote player's own objects (body, master and network user) and leave the client connection alone. The connection's lifetime should be handled in one place, so tests stay independent and later tests or the stage reset are not affected by a half-closed client.

Right now the RemoveRemote helper takes the Game, the remote ArcadeActor and the NetworkClient. It destroys the remote's gameObject, its master and the PlayerCharacterMasterController's networkUser. It then calls client.connection.Disconnect(), advances one frame and runs "stage". Both tests call it from a finally block and pass their client in. Mixing connection shutdown into actor cleanup is the problem. A disconnect probably makes the networking layer run its own cleanup on the same user and master objects that were just destroyed. It also ends a connection the helper never opened, so whatever set up the client loses control over when it closes. I could keep the disconnect behind a check that the connection is still open. I would rather have the helper not touch the client at all, so its only job is removing the remote's objects. The connection should then be closed wherever the client is created, and that code still needs a look so it actually happens there.

I drop the client parameter and update both finally blocks to match. The single g.Frames(1) stays, so the Object.Destroy calls take effect before the stage runs again. A test should check that after teardown no remote actor, master or network user is left behind. It should also check that the client's connection is still usable, or is closed exactly once by its owner, so the next test starts clean.